A spheroidBody whose textureSet uses source='progressive' needs to be checked. Its faces should end up showing the largest level allowed by ProgressiveTextureSet.maxSize, loaded from <baseUrl>/<size>_<face>.png as the README describes, with each of the six faces getting its own image. Nothing checks this today, so a body could keep a low level or mix up faces and nobody would notice.

A progressive texture set should fetch a cube map level by level. With downloadImmediately set, the body should report isDownloadDone once the largest level up to the static ProgressiveTextureSet.maxSize has arrived. Each face's mesh renderer should then hold that level's image for the matching face. I still need to read the progressive loading path to see whether it walks the sizes up to maxSize and assigns faces in renderer order. If it doesn't, that is where the fix goes. Setting maxSize to 256 for the test keeps the images few and small. Because it is static, I save it and restore it in a finally block so other tests are not affected.

The test writes 2×2 images for sizes 128 and 256 and all six faces. Each image is a flat grey of size / 2 + face, so one pixel tells both the level and the face. After isDownloadDone it waits one more frame, because the texture probably reaches the material a frame later. Then it asserts that face f of the renderers reads 128 + f. That value rules out a face stuck on level 128, which would read 64 + f, and it also rules out faces swapped between renderers.